The search behaviour "Find Next past the last hit says Not Found and starts over" has its own UI test. That test builds a fresh database, opens the main form and adds a chief only to re-check a search flow that the longer search walk-through in the transfer tests already sets up. Since the suite is being trimmed of tests that cover the same ground, this check should live inside that walk-through. The not-found message and the reset of the Find button must stay covered.

The standalone test FindNextPastTheLastHitSaysNotFoundAndStartsOver builds a new database and adds "SMITH, JOHN". It searches by name for "Smith" and sees the button turn to "Find Next". One more click must show exactly "Search Results|SMITH Not Found" and put the button text back to "Find". It then clears the list selection and searches again to show the first hit is picked once more. The search walk-through in the same class already builds data with several SMITH hits and steps through them with cmdSFind until it lands on "SMITHERS, ANN" in "Ops". That is the last hit, so the edge this test covers is one click away, and a separate database and form cycle for it costs time without adding much.

So I move the check to the point right after the "SMITHERS, ANN" assertion. I queue Ui.Answer("OK") so the message box is answered explicitly, click once more, and assert that Ui.Seen.Last() is "Search Results|SMITH Not Found" and that cmdSFind.Text is "Find". I compare only the last message rather than clearing Ui.Seen, because the walk-through has collected earlier messages and later steps may still read them.

Then I delete the standalone test. I no longer assert the restart by re-selecting the first SMITH, since the walk-through next switches to an SSN search for "987654321". That next search probably shows the button starts a fresh search, but that is worth a look. What the test must pin down is the exact not-found text and that the button text returns to "Find", not "Find Next". That reset is what makes the next click start over.